A VR button on a tilted panel does not behave. When the panel is rotated, the button sinks in the wrong direction instead of straight into the panel. A hand resting beside the button, not on it, can also press it. Buttons should only go in under a finger and should travel along their own axis, whatever the parent's tilt.

The button keeps its rest and fully-pressed positions in `localPosition`, which is in the parent's space. Both `_maxPos` and the per-frame follow step in `Update` are built from `transform.up`, which is a world-space direction. With an unrotated parent the two spaces agree, so the bug stays hidden. Tilt the panel and the offset points the wrong way in parent space. The local-space equivalent is `transform.localRotation * Vector3.up`, and I'll use that in both places. I'm not converting the positions to world space, because the rest of the component works in `localPosition`. The overlap query's centre can keep using `transform.up`, since `transform.position` is already world space. Any other `transform.up` used with local positions still needs a look.

The second bug is in `Physics.OverlapBox`. It takes half-extents, but it currently gets the full scaled `triggerBox.size`. That makes the detection volume twice as large on every axis, so a hand beside the button counts as a press. Scaling by 0.5 fixes it.

A test should tilt the panel and then check two things. A hand offset along the button's right must leave the button at rest. A hand centred on it must press it and move it along its own `transform.up` by roughly the full compression.